The spell-casting code produces a pile of compiler warnings about local variables that are assigned but never used. Each spell spawns its visual effect and keeps the result in a local that nothing reads afterward. The same pattern appears in a few other scripts, such as the trap effect when looting, the melee hit effect, a leftover lookup after saving, and quest handlers added to boss spawns. The warnings bury the ones that matter. I want these spell methods to build without those warnings, with no change to how spells look, cost or deal damage.

Every spell routine has the same shape. It checks that the player has at least the base SpellCosts entry in MP, and for targeted spells that the target is tagged ENEMY. It instantiates the matching spellEffects prefab at the target or at the player, then works out totalDmg and totalCost and applies them through NPCHandler. Targeted spells spawn at target.position. Area spells spawn at player.transform.position and then loop over GameObject.FindGameObjectsWithTag("ENEMY"). In each case the Instantiate result is cast with "as GameObject" into a local named instance, and that local is never read again in the method. So the compiler warns about an assigned-but-unused variable once per spell.

The spawn itself has to stay. It is the visible effect, and the comment about returning before Instantiate says that a failed cast should show nothing. Only the binding is useless. The smallest fix is to call Instantiate as a bare statement and drop both the local and the cast. The arguments stay exactly as they are: the same prefab index, position and Quaternion.identity rotation. The spawned object still appears in the scene, and any self-destruct logic on the prefab still runs.

I could keep the locals and suppress the warning with a pragma, or assign to a discard. A pragma hides the problem and could also hide a real unused variable added later. Nothing in these methods needs a handle to the spawned effect, for example to parent it or destroy it after a delay, so keeping a name only suggests a use that does not exist. If some spell later needs to manage its effect, it can bind the result again at that point.

I need to check that every index keeps its pairing, since the file has sixteen near-identical blocks. Indices 0 through 15 must each still instantiate spellEffects at the same index their SpellCosts check uses. The spawn position must also stay the same: target.position for targeted spells, player.transform.position for area spells. The guard order also matters. In the spell at index 0, castability is checked against the base cost in a positive if-block, while the others return early. Neither structure changes. Removing a statement-level local cannot change evaluation order, because Instantiate still runs after the guard and before NPCHandler is fetched.

The same cleanup belongs in the other scripts with this pattern. The looting trap keeps its trap Instantiate only for the side effect, and the damage roll after it stays put. The melee hit effect in Combat is spawned before the audio clips play. Destiny does a BuildHero lookup after the save message; it is never used, so it can go entirely. The one possible side effect there is a null reference if the Player object is missing, and that probably was not intended. In MobSpawner, the quest-target Instantiate is actually used for parenting, so it stays bound. The QuestHandler returned from AddComponent is not used, so the call stays but the local goes.

There is no behaviour to change, so the thing to verify is that nothing moved. Casting each spell with enough MP should still spawn exactly one effect of the right prefab at the right place and apply the same damage and MP cost. Casting with too little MP, or at a non-enemy target, should spawn nothing. A clean build with no unused-variable warnings coming from these spell methods is the real check.